When the history list mixes picked-number lines and winning-number lines, updating the history crashes as soon as one kind of line is followed by the other. The history should load without errors. The last line before a line of a different kind should count as the end of its date or game group, so its separator still appears.

In the loop that flags group boundaries, each item is compared with the next one by hard-casting both to the same class. A SelectNumbersHistoryItem's Date is checked against the next item cast to SelectNumbersHistoryItem. A WinningHistoryLineItem's SelectedGameInfo.GameTypeName is checked against the next item cast to WinningHistoryLineItem. The bag holds both kinds, so when the neighbour is the other kind the cast throws. I'll read the neighbour with an `as` cast and `?.` member access. A neighbour of another kind then gives null, which is unequal to the current item's Date or GameTypeName, and the current item is marked isLastItemOfTheDate or isLastItemOfTheGame. That is the behaviour I want, since the group really does end there. I could check HistoryItemType on the next item first, but that would make the conditions longer and leave boundary marking to a separate branch.

The following else-if still hard-casts the next item to WinningHistoryLineItem. It is reached for a winning item only when the first comparison is false. That can happen if GameTypeName is null and the neighbour is not a winning line, so that path still needs a look. A test should build the sequence winning, selected, winning and run the private UpdateHistoryItemsWithDateLabels. It should check that the method does not throw, that the first winning line is marked last of its game, and that the selected line is marked last of its date.